The movement-integration code in the physics file carries casts that do nothing: a float result explicitly widened to double before Math.Floor, and casts to float on values that probably already are floats. They make the pixel-stepping arithmetic harder to read. Please remove them without changing movement behaviour, in step with the same cleanup elsewhere.

Right now each axis of FloorStorage is built by multiplying velocity by elapsedTimeInSeconds, casting that float product to double, and flooring it. Math.Floor has a double overload, and a float argument converts to double implicitly. So the explicit (double) cast gives the same value as passing the float product directly, and the floor stays toward negative infinity. The documented example still holds: -1.25 floors to -2, leaving a 0.75 fraction. The same goes for the (float) casts on InYinyangVelocity.X and .Y when building totalMovementVector. InYinyangVelocity is probably a Vector2, so its components are already float. If dropping the cast still compiles, the Vector2 constructor accepts the value as is, so nothing narrows differently.

I am choosing to delete the casts rather than rewrite the expressions, because the goal is readability with the results unchanged. The whole-pixel guarantee for desiredPosition must stay intact, and the remainder logic in between is left alone. The related files get the same kind of tidy-up (two redundant `as` casts, a float cast, ushort and string casts), but none of that touches this arithmetic. A test should check that negative and slow velocities still produce the same per-frame pixel steps and fractional carry as before. Two useful cases are -75 px/s and 30 px/s at 1/60 s.